The field strategy classes disagree on how they name the property-group interface. Some write it qualified as Implementations.IPropertyGroup, others may use the bare name. The object-field strategies should name it the same way as the other interfaces they implement, so the declarations read alike and are easier to maintain.

FieldObjSubPathStrategy declares IPropertyReadOnly, IPropertyVisible, ISetPropertyData, IPropertyUIEditor, IPropertyDisplay and IAllowInherit by their bare names. Only the group interface is qualified, as Implementations.IPropertyGroup. FieldObjStoredAsStrategy and FieldObjInstansiationStrategy have the same mismatch. The interface does not change. The problem is purely naming, so the fix is to drop the qualifier in each declaration and leave the class bodies alone.

Whether the bare name IPropertyGroup resolves depends on the file's using directives. The interface may also be moved or re-exported somewhere that is in scope. I need to check that every affected file can reach it without the prefix, and that no second type called IPropertyGroup becomes visible and makes the name ambiguous. The same edit probably belongs in other strategy files that still qualify the name. No behaviour changes, so a successful build is the main check. It is also worth confirming that grouping still works as before, for example that ActiveX fields still appear under their own category.